On the Membership Expire Report, choosing Print Label for a date range in which no membership card expires still opens a label window, even though the screen has just said there is no report data. It should show that message and open no labels.

Today `ExecuteReport` calls `StartReport`, runs the work, calls `StopReport`, and then, if the action is `Actions.PrintLabel`, always calls `PxReport.PrintLabel(dt_Data)` on the UI thread. The worker's query path has an early `return`, probably the branch that reports there is no data. The label step never learns that this happened. So it prints from whatever `dt_Data` holds, which may be empty or may still hold rows from an earlier run. Checking `dt_Data`'s row count would not be enough for that reason, because stale rows would pass the check.

I will add a per-run flag, `queryOk`. `ExecuteReport` resets it at the start of each run, and the worker sets it only after passing the early return. The label step runs only when the flag is set. The flag is written on the worker thread and read on the UI thread, so I mark it `volatile`.

The test opens the form and sets January 1990 as the range. It dismisses the message box with OK and asserts that the number of open `frmCustomer_PrintLabel` windows is unchanged.